The designer code still uses leftover default names. The tray icon's double-click handler is called notifyIcon1_DoubleClick, and two context menus have Name values ("contextMenuStrip1", "cmsTextMenu") that don't match their fields. Bring these names in line with the controls they belong to, as part of the wider spelling and naming cleanup.

Right now the designer wires ntfIcon.DoubleClick to notifyIcon1_DoubleClick. The field cmsMain has its Name set to "contextMenuStrip1", and cmsMenu has its Name set to "cmsTextMenu". These are probably left over from the default names or earlier renames. Nothing breaks because of them, but anyone searching by control name lands on the wrong thing. I'll rename the handler to ntfIcon_DoubleClick and set each Name to match its field. That is simpler than renaming the fields to match the old strings, because the fields are already the names used in the code.

The handler rename has a cost outside this file. The method definition in the form's code file must be renamed to match, or the build fails. PopupTests calls the handler by name through reflection with Ui.Call, so that string must change to "ntfIcon_DoubleClick" too. I'll leave that test as the pin: after the rename, a double-click on the tray icon still shows the list.

The Name changes could matter to anything that looks up these menus by their Name string. That probably doesn't exist, but I still need to check. The rest of the cleanup, such as _hotkeyModifiers and SetClipBoardViewer, happens in other files.